Several parts of the instrument manager refer to shared names that the central constants class does not define. These include the rules library file and its downloaded replacement, a leftover database file, the update server's file keys and install options, a few dashboard parameter names, name suffixes for generated controls, the calibration plot tab, and some Modbus error outcomes. As a result the updater, splash screen, dashboard and configuration code cannot be built or run together. Every one of these names should be defined once, in the constants class, so all callers agree on the same values.

The constants class already holds file filters, hidden tab names, a nested class with path fields and the MenuBytes array, an Update class with entry prefixes and the internal channel name, a Collections class, and the ModbusError enum. Callers across the project probably now expect more from it. They want the rules library name and its pending copy, a database file name the splash screen cleans up, update server keys, client identifiers, dashboard parameter prefixes, control-name suffixes, and more error codes. None of those exist yet. I want to define them here rather than scatter literals through the services, because the same names get compared across the updater, the splash screen and the UI builders.

Where a value can be derived from one that already exists, I derive it instead of repeating the text. The pending library name becomes DLL_FILE plus Update.NewFileSuffix, which gives "DradeRen.dll.new". AppFileName in the paths class points at DLL_FILE. The two configuration extensions alias ConfigurationFileExtension and CustomTabConfigurationFileExtension. ServerFtpReleaseInstaller and ServerFtpCharset reuse ENTRY_SETUP and ENTRY_CHS_PREFIX. That way, if the library name or an extension changes, every dependent name follows it. The rest are plain literals: the versions and changelog file paths, the silent install argument, the client that installs without asking, the download message, and "tab_Cal" for the plot tab in Collections.

For MenuBytesString, the static constructor is the only place MenuBytes gets filled. So the string has to be built there, right after the array, using Encoding.Default over the first four bytes. I need to check what that really yields. MenuBytes spells "MENU" two bytes per character, high byte first. Its first four bytes are 0x00, 0x4D, 0x00, 0x45, so the result is not the text "MENU". I will review the callers that compare tag names with it before I rely on it.

ModbusError needs the most care. Ok is 0, so an unassigned error reads as success, and callers probably spell that state NoError, Success or None. I add those as aliases of Ok, so they compare equal and the default still counts as success. One side effect: ToString on 0 may return any of the four names, and Enum.GetValues will list 0 four times. Any code that shows or iterates the enum needs a look. I also add Unauthorized, NoData and BadResponse as 14, 15 and 16 after Unknown, which stays 13. The existing comment says numbers above 13 have no name. That is no longer true, so it goes.

Other pieces move with this. The helpers that build controls for a parameter and FormulaDataGrid are switching to properties like EffectiveCorrectValue, LabelValue and CurrentValue. The formula upload and language services are gaining their own partial files. Those files rely on the model and services, not on these constants. Still, the XamlNames suffixes and parameter prefixes here should match what the control builders actually produce, and that needs checking.

A test should pin down the following. DLL_TEST_FILE equals "DradeRen.dll.new". AppFileName equals DLL_FILE. McConfs and McConfDatasExt match the extension constants they alias. default(ModbusError) equals NoError, Success and None. Unknown is still 13, and the three new codes are 14 to 16. Finally, MenuBytesString has length 4 and equals the decoding of the first four bytes of MenuBytes, so any later change to the encoding or the array shows up.